Several scripts spawn prefabs with `Instantiate(...) as GameObject`, which is a leftover from the non-generic API and is now just noise. Clean up these redundant casts so that spawning code reads consistently, while the objects spawned and their behaviour stay unchanged.

In `ScrewsFitObj`, the `NailClick` and `ScrewClick` coroutines instantiate `NailPrefab` and `ScrewPrefab` and then cast the result with `as GameObject`. Probably both fields are declared as `GameObject`, which would make the generic `Instantiate<T>` return a `GameObject` already. In that case the `as` does nothing except suggest a null-on-failure path that can never happen. I want to check those field types first. If either one is a `Component` or an `Object`, dropping the cast would change the return type, and the assignment would no longer compile.

I'm keeping this to removing the cast and nothing more. Renaming `Naai` or `Scree`, or touching the DOTween jump and the delayed drag setup, is out of scope. `ForestObj` has the same pattern in two places for `PiecePrefab`, so I'll remove the cast there as well, and then look through the rest of the project for other occurrences. There is no runtime behaviour to test. A clean compile is the check that matters, followed by a quick play-through to confirm the nail, the screw and the logs still spawn and jump as before.